When a SimRoot scene hands off to the battle (for example, a tutorial mission that starts its battle) and the game later loads SimRoot again, the old scene's UI manager does not go away. SimSeqRoot has already released its controllers before the battle, and the returning SimRoot scene builds a new manager, so a stale manager is left next to the new one. The UI on return, such as the mission list with the cleared mission and its reward dialog, should be driven by the fresh manager alone. The old one should be gone once the next scene loads.

The scene table builds each scene by creating one blank object per listed component type through Create, which instantiates a placeholder and adds the component. Every one of these objects is a root object. The new note in the table says that DontDestroyOnLoad keeps root objects only, so it seems these roots outlive a scene load; exactly how they are kept needs a look. For SimUIManager this is wrong. SimSeqRoot lets its controllers go before the battle, and the next SimRoot scene makes a new manager, so after a round trip through BattleScene two managers exist. The tutorial-mission test, which loads SimRoot again after the battle, goes through exactly this path.

I don't want to destroy the manager by hand when the battle starts, because the scene sequence owns that timing. Instead, I keep a short list of scene-held type names and place those objects under a single root GameObject named after the scene. Only root objects are kept, so a child goes away with the scene. The root is created lazily, only when a scene lists a held type, and every held type in that scene shares it. Scenes without one behave as before. Create takes an optional parent that defaults to null, so other callers are unaffected. The parent is set before AddComponent, which means the component's Awake already runs under its scene root. Held types that are missing from the build or are not components skip this step through the existing continue paths.

A test should run SimRoot, go into a tutorial battle, load SimRoot again, and then check that the mission list, the cleared mission, its reward dialog and the next step all work from a single live manager.